This application's communication objects and parameters still use the old, inconsistent enum names. The actuator status inputs 5 to 8 and the reset input are typed as `ObjectType.Flag`. Parameters use `ParameterType.IP_UInt` and `ParameterType.IP_Enum`. The grouping pages use `AddressAttribute.Virtual`. The product database is moving to one plain naming scheme (Switch, Unsigned, Enum, NoAddress, and so on), which sibling applications are also adopting. This file needs to follow it so it builds against the updated enums and reads the same as the other applications. No values or behaviour should change.

This file defines the communication objects and parameters of the application, and every one of them is set up through a long `Initialize` call. The enum arguments in those calls come from an older vocabulary. The actuator status inputs 5 to 8 and the reset-filter object pass `ObjectType.Flag`. Numeric parameters such as `Par_SizeOfStructure` and `Par_BrightnessChange4SendingThreshold` pass `ParameterType.IP_UInt`. The enum-style parameters pass `ParameterType.IP_Enum`. The two grouping pages, `Pag_Common` and the first threshold page, pass `AddressAttribute.Virtual`. The other application files being updated alongside this one are moving to a short, uniform set of names: `Switch`, `Value`, `Scaling`, `Unsigned`, `Enum`, and `AddressAttribute.None`. This file has to speak the same language, or it probably stops compiling once the enum definitions settle.

The mapping is mostly mechanical, but I want each step to keep its meaning. `Flag` on these inputs becomes `ObjectType.Switch`, which the temperature switch objects elsewhere use for the 1-bit switch type. `IP_UInt` becomes `ParameterType.Unsigned`, the same name a sibling file uses for its own `Par_SizeOfStructure` and `Par_BrightnessChange4SendingThreshold`. `IP_Enum` becomes `ParameterType.Enum`. For the pages, `Virtual` becomes `AddressAttribute.NoAddress`. It has to stay distinct from `AddressAttribute.None`, which ordinary parameters here already use. The pages hold no value of their own, so they need an attribute that says "no address", not the default one. The doc comment on `Pag_Common` names the attribute, so I update it to match. The comment on the first threshold page only mentions `ParameterType.None` and the missing variable, so it stays correct as it is.

Another option is to keep the old members as aliases in the enums, mapped to the same underlying values, and leave this file alone. I don't want that. Two names for one thing is exactly the inconsistency this cleanup removes. It would also let new code keep reaching for `IP_Enum` or `Flag`. Renaming the call sites is noisier, but it leaves one spelling per concept.

Nothing else in the calls moves. The object numbers, the flag booleans, the priority argument 3, the eleventh argument, and the text keys all stay as they are. So do the bounds, offsets, defaults and help-text keys on the parameters. The comment above input 5 says the first and eleventh arguments rise by one per class, and that the other arguments stay the same except where the reset filter differs. That stays true, because only the enum argument changes, and it changes the same way in all five classes. `ParameterType.None` on the pages is kept.

I still need to check the rest of this file and any other files that reference these enums, such as `Type` overrides or visibility logic. If any of them compare against `Flag`, `IP_Enum` or `Virtual`, they need the same rename. I also need to confirm that `NoAddress`, `Switch`, `Unsigned` and `Enum` exist in the enum definitions and mean what I assume, before relying on them.

A test should build the application and check each object and parameter touched here:
- Actuator status inputs 5 to 8 and the reset filter report the switch object type, with their numbers and text keys unchanged.
- The two numeric parameters report `Unsigned`.
- The enum parameters report `Enum`.
- `Pag_Common` and the first threshold page report `NoAddress` with `ParameterType.None` and no variable.

It should also confirm that the `Exists` checks, which index into `Pag_Common`, still resolve the same children as before.